Three factory methods (GetAtoZ, the group lookup that returns company cards, and GetByLabelFirstChar) throw ArgumentNullException with the parameter name and the message swapped when the connection is null. The resulting ParamName is a sentence instead of "connection". The exception should report "connection" as the parameter and "Connection cannot be null" as the message, so callers and logs see the correct values.

When the SqlConnection argument is null, each of these methods throws ArgumentNullException("Connection cannot be null", "connection"). The two-string constructor of ArgumentNullException takes the parameter name first and the message second, unlike ArgumentException. So ParamName currently ends up as the sentence and Message as "connection". Anything that inspects ParamName, such as tests or diagnostics, gets the wrong value. The nearby ArgumentOutOfRangeException("groupId", "GroupId must be >= 0") already uses name-first order, which shows the intended convention.

The fix is to swap the arguments to ("connection", "Connection cannot be null") in all three places. I keep the literal string instead of switching to nameof so the change stays minimal and matches the surrounding style. Other factories may have copied the same mistake and probably need a look. A test should call each method with a null connection and assert that ParamName equals "connection" and that the message contains "Connection cannot be null".